Two call sites use opaque names: the shelf-conflict description is called through a helper named just `B` on `Labels`, and trench line lookup goes through the plan exposed as `Plan2` on the owner. The code is hard to read and maintain. Callers should use clear, descriptive names, with behaviour left exactly as it is.

When the command's early check does not return `StringTable.GetString30()`, it returns `Labels.B(Transaction, mz, 0.2)`. `LinesAtPoint` builds a tuple of `Trench11`, the point, and `CableLayout.LinesAt(Owner.Transaction, Owner.Plan2, my, Owner.Settings)`. The names `B` and `Plan2` say nothing about their purpose. From the call site, `B` probably produces a message about a shelf conflict with a tolerance of 0.2. I am renaming it `DescribeShelfConflict` and pointing the lookup at the owner's `plan` member.

The renames happen in other files. `Labels` gets the new method name, and the owner class exposes `plan` instead of `Plan2`. Every other reference to the old names still needs a search so nothing is left calling `B` or `Plan2`. The arguments stay identical, including the 0.2 tolerance. I need to check that `plan` refers to the same object `Plan2` did and is not a different field. A test should confirm that the conflict message and the lines found at a point are unchanged.